On the FM_KYS04 detail form, the day label for 作成日 uses a bare `Day(...)` call that may not reliably resolve to the date function inside the form class. The label should always show the creation day, unpadded, matching how the other forms show it.

In FM_KYS04, `olbl_Month.Text` takes `Month` of 作成日. `olbl_Day.Text` takes a bare `Day(...)` of the same field. A line above it, for `olbl_FurikomiBi`, already calls `DateAndTime.Day`. Inside a form class, an unqualified name like `Day` can probably bind to something other than the VB date function. That is the same problem that makes `Right` pick up the form's own `Right` property, and it is why the sibling forms are being moved to `Strings.Right`. I could rename or alias things, but that spreads further. Qualifying the call as `DateAndTime.Day` is the smallest fix, it states the intent, and it matches the existing `olbl_FurikomiBi` line.

The same qualification goes into FM_KYS01, FM_SIM04, FM_KYM03, FM_KYM04 and cdz_AcRp, so the project is consistent. Nothing else on this form changes. The `Month` call and the handling of 作成日 stay as they are. A test should check that a 作成日 of July 5 gives "7" and "5" with no padding, and that the form still compiles.